Right now a pad can be deactivated before it has ever been activated. When that happens, setDeactivate reads soundFX1 while it holds no audio object, so deactivating a fresh pad is not reliable. Deactivation should work no matter what state the pad is in. It should be safe to call at any time, including on a pad that never played a sound.

setDeactivate calls soundFX1.Get() and stops the result only if it is not null. That null check covers a reference with nothing behind it. It does not cover the reference itself never having been set. The comment on it even says setDeactivate is called before any setActivate, and at that point soundFX1 holds no audio object. My fix is to give soundFX1 a starting value in Start, before setInActiveColour runs. I wrap whatever AudioController.Play returns for an empty name on this transform. That way Get always has something to call on. I prefer this to adding a second null check in setDeactivate, because it keeps every later reader of soundFX1 on the same assumption. Once this is in, the old comment no longer describes the code, so I drop it.

One edge case needs checking. Play with an empty name probably returns null or an inactive object, and I need to confirm it does not actually play a sound or log a warning. The existing sfx1 != null check should cover a null result. A test should call setDeactivate straight after Start, with no setActivate in between. It should pass without errors, and no audio should be left playing.